The scene built in code today has only the terrain, the walkable area, the cameras and the Player, and the scripted run just advances the engine for a fixed time. The game's parts (creatures, spawners, the story with its HUD and save) need shared objects to attach to and a place to build and play. These include the bosses that wake one level at a time, the always-on groups and a managers group. The scene should hold those shared objects in their correct starting active states, and a run should build and drive each part.

Right now GameScene.Build makes the terrain and its walkable area, the Player, the main camera and the weapon camera parented under it. Run calls Build and then EngineHost.Run(10). Nothing else is shared. A part of the game that wants to find the witch boss or the managers group has nothing to look up, and no part gets a chance to add its objects or run its own steps.

I'll add static GameObject fields next to Player and the cameras. One set is the four level bosses (witchboss, psychopath, Bboss, floristmanager), which start inactive because bossofthegame wakes them, one per level. The other set is the always-on objects (Skyboss, Animalboss, PlantBoss, zombiegroup, managersgroup), which start active. A small Slot helper creates each named object and sets its active flag. That keeps the nine lines uniform, and the names stay the ones other code will probably search for, so I keep their casing as is. After the slots exist, Build calls Creatures.Build, Spawners.Build and Story.Build, so each part can parent to or reference them. Those classes begin as empty stubs in their own files. Run changes to Build, then Spawners.Play, Creatures.Play and Story.Play. Driving the engine becomes the parts' job, so the direct EngineHost.Run(10) call goes away. Whichever Play first needs simulated time must take that over.

The order matters. Slots must exist before any part's Build, and spawners probably should play before the creatures and story read what they spawned. A test should check that after Build each field is non-null with the expected name, that the four level bosses are inactive and the other five are active, and that the parts' Build calls see those fields already set.